The makeup procedure needs canvases that behave like real makeup surfaces, and today a canvas cannot do that. It cannot paint in a chosen colour, does not tell brush, lip and sticker work apart, and cannot say when it is done. It also cannot give guide points for the tutorial line to follow. Each canvas should paint and erase in its own colour. A sticker should count as done once it is placed, and painted work once enough of the example is covered. A canvas should also be able to clear its paint.

Right now PaintCanvas keeps a hidden requiredPercentage and can erase all paint through ResetPaint. It has no idea what kind of makeup it holds, which colour to use, or when the player has finished. A makeup level needs all three. It also needs the example artwork as points that the new curved tutorial line can lay onto the face. I am adding a PaintType of Brush, Lip or Sticker, a paintColor that is set on the brush just before canvas.Paint, an Erase that passes to canvas.Erase, and OnFinish and OnProcedureFinish actions so the procedure can react. I am also adding hidden state (points, blobContainer, paintTimes, pointsTotalCount, progressRatio, prevValue) for the paint logic to use.

A sticker has no coverage worth measuring, so it is finished only when executed is true. I expect the paint logic to set that flag, and ClearTargets resets it between contacts. Every other type is finished when CheckCanvasProgress() is at least finishPercentage, which defaults to 85. I still need to check that CheckCanvasProgress returns a 0–100 value rather than a 0–1 ratio, or that comparison will never be met.

GeneratePaint goes through the canvas mesh's UVs. It samples examplePaintTexture and keeps each vertex whose pixel alpha is at least 0.1. The points stay in the mesh's local space on purpose, because CurvedLineRenderer expects local-space points and snaps them to the baked pose itself. A UV of exactly 1 would index one past the edge, so I clamp to width-1 and height-1. Negative or wrapped UVs are not handled. The texture must be readable, and a mesh without UVs gives an empty list. Tests should check that a sticker is finished only after executed is set and stops being finished after ClearTargets. They should check the threshold at exactly finishPercentage, and that edge UVs neither throw nor drop vertices.